WalletEntryStatus is declared with no members, so wallet entries have no status values to be stored, filtered on or shown. The ledger needs the full lifecycle of an entry, from draft through posting, settlement, withdrawal and invoicing to cancellation, reversal and reclaim. Each value needs a fixed number and a Vietnamese display label, and a posted top-up should also be readable as "applied".

Right now WalletEntryStatus has no members, so any code that wants to mark an entry as provisional, posted, reversed and so on has nothing to use. The sibling enums in the Network namespace (FranchiseSettlementStatus, FranchiseWithdrawalStatus, WalletEventType and the others) are being filled in the same way. I follow their pattern: explicit integer values, so stored numbers stay stable if the order is changed later, and a Description attribute carrying the Vietnamese label for display.

I number the values from Draft = 0 to LedgeredOnly = 17 with no gaps. Applied is an alias for Posted, not a new value, because a top-up applied to the wallet is simply a posted entry. Aliases have a catch: Enum.GetName and ToString for value 4 may return either name, and Applied has no Description of its own. So display or description-lookup code probably needs to go through the Posted member, and that is worth checking. A test should pin down each numeric value, confirm that Applied equals Posted, and confirm that every non-alias member has a non-empty Description.